The segment type and the static geometry helper class used throughout the hit-testing and connector-routing code have unclear names (`_s20_` and `_c241_`). Several other small helper types have the same problem, including a size type, the polygon vertex type used for triangulation, and a registry helper. That makes `FTComponent.HitTest` and the routing and snapping code hard to read, review and search. I want these types to have descriptive names everywhere they are used. Every hit test, intersection result, snapping guide and triangulation output must behave exactly as it does today.

`HitTest` in `FTComponent` takes the probe line as an `_s20_`. It builds more `_s20_` values for each shape it tests. For markers it checks whether the marker point lies within `tolerance` of the probe line with `Contains`, and no real crossing is needed. For polylines it walks the points and tests each piece with `IntersectsWith`, then gets the hit point from `_c241_._f391d_`. It returns at once for collinear horizontal or vertical overlaps. For rectangles it tests the edges in the order left, bottom, right, top and returns on the first one crossed. For circles and ellipses it calls a different `_c241_._f391d_` overload, which takes a segment, a centre and two radii. That overload returns a count from 0 to 2 and gives the crossing points through out parameters.

The logic is fine. The difficulty is that nobody can tell from `_s20_` that it is a segment of doubles with `p1`/`p2`, `IsHorizontal`/`IsVertical` and intersection tests. Nor can they tell that `_c241_` is the math helper. The same goes for `_s22_`, which is added to a `PointD` as an offset, for `_c26f_` in the triangulation code, and for `_c240_`, which only opens registry subkeys. I want each type renamed to match its role and its neighbours. The segment becomes `SegmentD` alongside `PointD`, the size becomes `SizeD`, the math class becomes `FTMath` alongside `FTObject` and `FTTriangulate`, the vertex becomes `PolygonPoint2D`, and the registry class becomes `RegistryHelper`.

I considered leaving the types alone and adding `using` aliases in the files I touch. That would spread two names for one type across the project and leave the declarations unclear. A real rename of the declarations, with every reference updated, is cleaner. Because C# resolves these names at compile time, any reference I miss fails the build instead of failing quietly. I keep the method names, such as `_f391d_`, `_f3327_` and `_f354b_`, as they are for now. Renaming them too would widen the change, and the overloads of `_f391d_` need to stay distinguishable only by their signatures, which the type rename does not alter.

The edge cases are about preserving behaviour, not adding it. Collinear overlaps must still return true no matter what `allow_line_crossing` says. The rectangle hit point must still come from the first edge in left, bottom, right, top order, even when that is not the crossing nearest the line start. The ellipse path must still rotate points forward again before checking them. In the routing code, `_f391d_` returns the crossing of the infinite lines, and the bounding-box checks that follow it must stay in place. Since I change only type and class names, none of these conditions should move. I will still read each touched method to make sure I don't reorder anything by accident.

Several other files need updating as well. The connector routing code builds segments from connector centres and from `conn.line._f354b_(i)`. The snapping method `_f2f9d_` has `out` arrays of segments for `guides_x` and `guides_y`, and it iterates `connector.line` with a typed `foreach`. The triangulation caller builds lists of vertices for `FTTriangulate.Process`. The import/export code opens registry keys. The element type that `connector.line` enumerates and the signature of `FTTriangulate.Process` also need a look, so that they use the new names consistently. Any public signature that exposes these types changes name only, not shape.

The first check is a clean build with no leftover references. After that, a test should pin down how `HitTest` behaves for each shape type. A marker within tolerance should count as a hit. A polyline crossing should return the right point and index, and a collinear overlap should return true. A rectangle hit point should come from the first edge in order. Ellipse and circle crossings should match the count and rotated points. A separate test of the line-line and segment-ellipse `_f391d_` results would confirm that the helper class still gives identical values after the rename.